The team-up chat, team info update, team joined and team-not-exist messages carry IDs in the client that do not match what the server sends. So those events are never handled: chat does not show, and team state and joins do not refresh. The client should use the server's IDs so these events work.

In the DDZ namespace, the constants TEAMUP_CHAT, TEAMUP_TEAM_INFO_UPDATE, TEAMUP_TEAM_JOINED and TEAMUP_TEAM_NOT_EXIST sit in the 800000085–800000089 range, next to TEAMUP_CANCEL_MATCH and TEAMUP_TEAMMATE_MATCH. They are probably local placeholders rather than the IDs the server uses for these messages. Dispatch keyed on them never fires. The fix is to give them the server's values: 400019 for chat, 400015 for info update, 400018 for joined and 400016 for not-exist. TEAMUP_CANCEL_MATCH and TEAMUP_TEAMMATE_MATCH keep their current values.

I am changing the values in place rather than adding new constants, so every existing reference picks up the correct ID. I still need to check a few things elsewhere. Nothing should hardcode the old numbers. Nothing should depend on these IDs falling in the 800000000 range. None of the new values should collide with another registered message ID. The server-side definitions or the registration code may also need updating. A test should send each of the four server message IDs and confirm that the matching team-up handler runs.